On the signer edit page of a template request, the Done check only validates the signer's own email or phone. The representative's (attendant's) email for in-person signing is not checked, so a malformed address such as one with a doubled "@" is accepted and the mistake only surfaces later, or not clearly. Done should reject a malformed representative email with the same "Enter a valid email address or mobile number." message. When the service refuses a well-formed address at send time, the user should see why, be able to correct it and send.

Today `DoneCommand` in `SettingDestinationSignerEditPageViewModel` returns early with `SettingDestination_WrongFormatEmailOrPhone` only when `IsValidContact(Email, Phone)` fails. `AttendantEmail` is never looked at, so whatever is typed into "Representative's email" is carried straight through to the send. I want the same guard to cover it. The simplest form is to also call `IsValidContact(AttendantEmail, null)`. That reuses one set of format rules and one message instead of adding a separate email check with its own wording. One thing I need to confirm in `IsValidContact` is how it treats an empty `AttendantEmail`. Signers who are not signing in person probably leave it blank, and they must still be able to press Done. I should check that before relying on it.

Format checking can't know whether the address belongs to a user of the service. A well-formed stranger such as nobody@example.com has to get past Done. The service then refuses it at send, and the app should surface that error, which mentions "attendant_email of signer 1". The user should be able to close it, go back through Destinations, edit signer 1, fix the email and reach `TemplateConfirmationBeforeSendingPage` again.

The test should pin down each of those steps. A malformed representative email must be rejected on Done with the message. A well-formed unknown address must pass Done, and the send must then fail with the service's attendant error. Correcting the address must return the flow to the confirmation page and let the send go through. In the envelope test nearby I also want to assert the signer names alongside the emails, so the saved data is checked more fully.